Any window the runtime starts tracking gets moved to the top-left corner, no matter what position it was created with. The runtime also keeps holding a window after it closes, so the window stays in the tracked set. Windows should keep their requested position, and a closed window should stop being tracked.

Right now the setup code that subscribes the runtime to a window's events (KeyUp, KeyDown, ReceivedFocus, LostFocus and the others) also sets that window's WindowPosition to Point(0, 0). The comment says this overrides the creation position on purpose, but it throws away whatever the caller asked for. I'll drop that reset and leave the event subscriptions as they are. The other runtime implementation makes the same reset in InitWindow, so I'll fix it there too. Its doc comment and the GetWindowPosition comment describe the origin as the default every window gets, so both need rewording. Unknown IDs will still return the origin, which can no longer be told apart from a window that really sits there.

In the closed handler, the WindowClosed event fires with the window's ID and then nothing else happens, so the entry stays in _windows. I'll remove the entry after the event is raised, not before, so that listeners can still query the window by its ID while handling the event. Tests should cover two things: a window registered at a non-zero position keeps that position, and after closing, its ID is no longer known to the runtime.